Text boxes made through the text box factory can only be set read-only. Callers need two more options. One makes the text box select its whole text when it gets keyboard focus, so the user can overwrite the value at once. The other gives the text box a fixed height, so it can line up with neighbouring controls instead of always taking its natural height.

Right now `CreateVisual` builds a `ShellTextBox` with only `IsReadOnly` copied from the factory. `CanReuse` compares only `IsReadOnly` on top of the base check, so two factories that differ in any other way would share a visual. I'll add a `SelectOnFocus` flag and a `Height` property. `Height` defaults to `double.NaN`, which is WPF's "auto", so assigning it unconditionally leaves existing text boxes unchanged. For select-on-focus I'll attach a `GotKeyboardFocus` handler only when the flag is set. The handler casts the sender to the WPF `TextBox` and calls `SelectAll`, which avoids capturing the local variable.

Reuse has to account for both new settings. Otherwise a cached visual with the wrong height or focus behaviour could be handed to another factory. Height must be compared with `Equals` rather than `==`, because NaN never equals NaN with `==`, and that would wrongly block reuse between two default factories. Tests should check that default factories still reuse each other, that differing flags or heights block reuse, and that focusing a text box with `SelectOnFocus` selects all of its text.